The device photo provider has three problems. After a load is cancelled, the background thumbnail loader stops and never starts again, so the next load produces no thumbnails. A photo whose processing throws an error is never recorded, so the later database sync treats it as deleted from the device and drops its entry. And when thumbnail processing fails, the failing priority items are retried on every pass of the loader. I want loading to resume thumbnails on every load, errored photos to keep their entries, and failed priority items to stop blocking the loader.

The constructor starts ThumbnailLoaderAsync with a fire-and-forget Task.Run and drops the task. The loader loops while _cancellationToken is not cancelled, and it reads the field on every pass. LoadAsync replaces that field with the caller's token. Once a load's token is cancelled, the loop exits and the loader is finished. A later LoadAsync installs a fresh token, but nothing runs the loader again. I will keep the task in a field. LoadAsync will start a new loader only when the stored one has completed. That check keeps a second loader from running next to a live one. I will not start a loader on every load, because that would risk two consumers competing over the same priority dictionary.

In LoadImagesAsync, each file is added to _photoFileInfos only late in the try block, just before its progress is reported. Any exception before that point is logged and the file is skipped. The comment there says what follows: the database sync treats the file as gone. I will call the same AddOrUpdate in the catch so the entry survives, and I will correct the comment. Because the failure can happen partway through, the info may be only partly filled in. That is still better than deleting the user's record. id and photoFileInfo are probably declared before the try, so they are in scope in the catch. I should confirm that, and also check what happens if the exception occurs before photoFileInfo is built.

In the loader, processingQueue is built inside the try from _thumbnailsPriorityLoad. When something throws, the priority entries stay where they are, and the next pass picks them up and fails again. I will move the queue declaration above the try so the catch can see it. When the failure is not a cancellation, the catch will remove each queued photo from _thumbnailsPriorityLoad by its Thumbnail.Path. On cancellation I leave the entries alone so a resumed loader can still serve them. If items are dequeued while they are processed, only the ones left in the queue get cleared. That is acceptable, because the processed ones are probably already handled. Removing a key that is not in the dictionary should be harmless, but I should check that the removal respects _thumbnailPriorityLoadLock.

Tests should pin down three things. Cancelling one load and then calling LoadAsync again still produces thumbnails. A file whose processing throws still appears in _photoFileInfos and survives the sync. A thumbnail that throws on every attempt is removed from the priority set instead of being retried forever.